The FixityTypes enum in the shared truss library carries a block of duplicate alias names: IsFixDepth, IsFixThickness, MaxThickness, IsMinThickness and the rest. The truss material defaults code uses these, while the materials API uses the canonical names such as FixDepth, FixWidth, MaxWidth and MinWidth. Two names for one bit make it unclear which one is meant, and they hide that a member's thickness is stored as its width. I want the aliases gone, and every truss material caller, including the defaults view model, to use the canonical names, with no change in behaviour.

Right now every tristate property setter in this view model uses the alias names: IsFixSpecies, IsFixGrade, IsFixDepth, IsMaxDepth, IsFixThickness and so on. So do the IsFixSize combination, the OnNextSize and OnPreviousSize fixity masks, and the flag-to-bit table used to sync _memberLumberSettings. Each setter toggles its nullable field when the incoming value is null, raises OnPropertyChanged, and passes the bit to SetFixityBits. The enum defines each alias as equal to a canonical member, for example IsFixThickness = FixWidth and IsMinDepth = MinDepth, so the runtime values are already correct. The problem is the naming, not the logic.

Removing the alias block from the enum is the actual goal. Once it is gone, every reference here stops compiling. The fix is a mechanical rename: FixSpecies, FixGrade, FixDepth, MaxDepth, MinDepth, FixCondition, FixTreatment, FixFlatwise and FixEdgewise map across directly. The thickness trio maps to FixWidth, MaxWidth and MinWidth, as the enum's own comment notes ("a member's thickness is its width"). Another file in the same namespace also uses FixThickness, MaxThickness and MinThickness through Fixity.SetBit, and it gets the same switch. Other callers may exist elsewhere, and the compiler will find them once the aliases are gone.

I considered keeping the aliases and marking them obsolete. That avoids breaking callers, but it keeps the duplication the task is meant to remove, and two or more names per bit would still appear in the enum listing and in tooling. The canonical names are already what the materials API matches substitutions by, alongside WidthMaxDepthMax and WidthMin. Converging on them is simpler than keeping two vocabularies. I am leaving the view model's own property and field names alone: IsFixThickness, _isMaxThickness and the rest. They are bound from the UI, and renaming them would go beyond this task and risk breaking bindings.

The spot that needs the most care is the composite masks. IsFixSize must keep setting both depth and width, so FixDepth | FixWidth. OnNextSize first tries MinWidth | MinDepth | FixWidth, then falls back to MinWidth | MinDepth | FixDepth when the result is null or the same material. OnPreviousSize mirrors this with MaxWidth and MaxDepth. The order of those attempts and the fallback condition stay as they are. Only the spelled names change, and since each alias equals its target, the integer masks are identical.

The fixity table near line 1300 pairs each nullable flag with its bit, and its order and pairings must survive the rename. A mistake such as pairing _isMinThickness with MinDepth would compile silently. I will check each row against its field name, paying most attention to the three thickness rows, which now read as width. Flags that are null presumably leave the corresponding bit untouched there, as before.

For tests, I want a check that toggling each Is* property sets exactly the expected canonical bit on every member setting. IsFixSize should set both FixDepth and FixWidth. The masks used by OnNextSize and OnPreviousSize should equal their previous integer values. A simple assertion that the relevant FixityTypes values are unchanged would also guard against anyone renumbering the canonical members while cleaning up.